Pie slice markers cannot yet be built straight from a pie's geometry: its centre, radius, start angle and angle span, plus the slice's explode. Flat 2D pie and doughnut slices need that, and so does smart labelling, which places labels around the largest exploded pie. Each slice should work out its own rectangles, centre angle and explode offset, and carry a label set up with a given label painter.

MarkerPieBase has the geometry fields: m_pieCenter, m_pieRadius, m_startAngle, m_angleSpan, m_centerAngle, m_pieRatio and m_explodeDistance. It also exposes PieRectMaxExplode. But nothing fills these from a plain centre, radius and angles. Marker2DPie needs a base it can chain to. The smart label generator reads PieRect, PieRectMaxExplode and CenterAngle for every slice, and GetMaxBoundingRect unions PieRectMaxExplode across slices. All of them depend on these values being set the same way every time.

I'll put the setup in the base. The centre angle is startAngle plus half the span. Because a flat pie is a true circle, the ratio is 1 and the circle angle equals the centre angle. The explode comes from wrapper.GetDataPointExplode as a percent of the radius. The maxExplodeDistance argument is also a percent, even though its name says distance. That makes PieRectMaxExplode the same for every slice, so GetMaxBoundingRect's union comes out as that one rectangle. m_pieRect stays unexploded here, and Marker2DPie moves it afterwards with ExplodeRect. Keeping the move out of the base lets other slice kinds explode their own way. The label starts at TextPainter.LabelPosition.Center with an empty LinePoint array and the caller's painter. The smart label generator probably fills in the leader points later.

Edge cases: with zero explode, PieRectMaxExplode equals m_pieRect. A zero span gives a centre angle equal to the start angle. A test should check that the slices of one pie share the same PieRectMaxExplode, that m_pieRect is centred on the centre point with a side of twice the radius, and that m_explodeDistance scales with the radius.